An arrow shot on the same frame it appears, before it has run its first frame, does not return to its quiver correctly afterwards. It should go back to its original place under the quiver, just like an arrow shot later, so archers don't lose or misplace arrows.

Today the Arrow component records its resting pose in Start: originalQuiverPosition and originalQuiverRotation come from transform.localPosition and localRotation, and quiver comes from transform.parent. ReturnToQuiver later restores from those values. Start runs only before the arrow's first Update. If Shoot is called earlier, for example on the frame the arrow is created, the pose is read after the shot has already moved and probably reparented the arrow. The quiver reference and rest position then describe the arrow in flight, not in the quiver. Shoot already lazily fills myTransform for this case, but it can't recover a pose that has already been lost.

Moving the capture into Awake fixes the ordering, because Awake runs as soon as the object is created, ahead of any external Shoot. Adding more lazy setup inside Shoot would be weaker: by the time Shoot runs, nothing is left to read the original pose from. One case remains. An arrow that has never been active won't have run Awake, so I'll keep the myTransform null guard and reword its comment. A test should shoot an arrow before its first frame, let its life run out, and check that its parent is named Quiver and that its world position equals where it started.